Circuit lookups by drawing and entity handle need to return circuit summaries built straight from working-database circuit records, but the summary model cannot be filled from such a record today. The summary must keep absent names and limits apart from zero and empty.

The repository query that lists circuits sharing a drawing and entity handle projects each working-database Circuit into a CircuitInfo and sorts by CircuitName. CircuitInfo has no constructor that takes a Circuit, so that projection has nothing to call. I will give it one that copies CircuitId, CircuitName, AssemblyConfigurationId, UsePowerLimitedCurrent, PowerLimitedStandbyCurrent and CurrentLimit, and fills NodeName and PanelName from DynNode and DynPanel. CircuitReportData gets a matching constructor.

Unlike CircuitReportData, which turns nulls into empty strings and zeros, I will copy values as they are. The class comment says its limits are nullable so that an absent value stays apart from zero, and substituting defaults would erase that. Declaring any constructor removes the implicit parameterless one, so I also add an explicit empty constructor, which keeps object initializers and other existing callers working. A test should check that each field maps from the right source, with node and panel taken from the Dyn fields, and that null limits and names stay null.